The 拆分 (split) button in a bag item's tip does nothing useful today. The count window it should open cannot be loaded, because the UI path table has no entry for it. Players need that window so they can choose how many items to split off a stack, confirm, and get the new stack in the bag.

The UIPathData table maps each UI name to a prefab path and a UIType. It has entries for BAG_PANEL, WAREHOUSE_ITEMLIST and CommonItemTipsUI under UI/Bag. It has none for the batch count popup. Whatever opens a UI by name probably finds no path for "PopBatchUsed", so the window never appears and the split request is never sent. The fix is one entry: key "PopBatchUsed", path "UI/Bag/PopBatchUsed", typed TYPE_TIP. I make it TYPE_TIP, not TYPE_POP, because the popup sits on top of the bag panel and the item tip, like CommonItemTipsUI does. Making it TYPE_POP could close or replace the bag. I still need to confirm that the prefab exists at that path and that UIInfo.PopBatchUsed uses this same key.

A test should open the bag and click the item with guid 3000005. It should press 拆分 in the tip and wait for PopBatchUsed. The count label should start at "1". Pressing OkBtn should send CG_SplitItem_Ask with ItemCount 1, and once the server answers, a new stack with guid 3000007 should appear in the backpack. Cleanup closes both the popup and the bag.